ReplaceTime is a stub today: whatever style it is given, the date string comes back unchanged, so any place that wants a formatted date or time (for example a "yyyymm" folder name) gets the raw value. JsIndexOf also returns a 0-based position, while its callers cut the string with Mid from that position, so their results land off by one. Both should return what the callers expect.

ReplaceTime sets its result to Times and returns it, and does nothing else. I want the style tokens yyyy, mm, dd, hh, nn and ss swapped for the matching parts of the date, with two digits for every part except the year. A value that is not a date should still come back as is, so I guard with IsDate before calling CDate. Using .NET format strings directly would clash with the ASP-style tokens the callers pass: "mm" means month here but minutes in .NET, and "nn" means nothing to .NET. So I replace the tokens one by one. The date tokens go first (yyyy, mm, dd), then the time tokens (hh, nn, ss), each filled from t.ToString with MM, HH or mm as needed. The order does not matter. The month text put in for "mm" contains only digits, so no later token can match it. A test should pin "yyyymm" giving "202405" for a May 2024 date, a full yyyy-mm-dd hh:nn:ss style, and a string that is not a date passed through unchanged.

JsIndexOf uses String.IndexOf, which is 0-based. Callers feed the result into Mid, which is 1-based, so each cut is off by one. I switch to InStr, which is 1-based, and keep -1 as the not-found value by mapping InStr's 0 to -1, so existing "-1" checks still hold. I also update the comment. InStr's behaviour with a Nothing or empty find string differs from IndexOf, so callers that pass empty strings need a look. Every caller of JsIndexOf should also be checked for one that already adds 1 to the result.